With auto calculation on, if pay, days or total is edited so that the daily pay drops below 100,000, the income tax and local tax fields keep their old values. Those stale taxes then appear on a row that should owe none. Both should become zero.

In the auto-calculation branch, taxes are recomputed only when bl_calc is set and edaypay is at least 100,000. When the daily pay falls below that, nothing touches esodk or ejumin, so a row that used to be taxed keeps its old income tax and local tax. The existing comment even records this as the behaviour. That is wrong whenever the user lowers the pay or changes the days or total, because the row ends up showing tax for an amount that is no longer taxable.

I'll add an else branch, still gated on bl_calc, that sets both esodk and ejumin to zero. Keeping the bl_calc gate matters. Edits to other columns, such as typing the income tax by hand, must not wipe the taxes on low-pay rows. I'll update the comment to match. A test should lower edaypay from at least 100,000 to below it and expect both taxes to be zero. It should check the exact 100,000 boundary, which is still taxed. It should also confirm that a manual esodk edit on a low-pay row keeps its value.